The settings-sync records still carry Korean XML doc comments. SettingsSyncPartsLeftLocal's parameter docs for Document, TooLarge and OverLimit are among them. The rest of the codebase and most contributors use English, so these docs should be in English. The meaning must stay the same so IntelliSense and readers see consistent documentation.

The record SettingsSyncPartsLeftLocal(string Document, int TooLarge, int OverLimit) has three param tags written in Korean. Document is the settings document key. TooLarge counts items whose value by itself is bigger than a single slot. OverLimit counts items that couldn't be placed because of the document's capacity limit. The sibling record SettingsSyncStatus, which exposes this through PartsLeftLocal, doesn't need touching here. Neighbouring records like SettingsSyncAccount and SettingsSyncOutboxEntry are getting the same translation treatment at the same time.

I'm only rewriting the param text in English, and I'm keeping the distinction between the two counters precise. TooLarge is about a single value exceeding one slot, while OverLimit is about the whole document's limit. Conflating them in translation would mislead anyone reading the sync status. The record signature stays as is, so nothing compiles differently and no test changes. At most, a doc-build warning check would confirm the param names still match.